The manual list still carries a selection sound and falls back to guesses whenever its wiring is incomplete: no viewport, no grid on the content, no highlight frame. Those fallbacks hide broken prefabs instead of surfacing them. The sound hook is part of the UI audio that is going away across the front end. Buttons, the pack shop and the list are all losing their per-widget clips. The list should lay out, highlight and scroll purely from its configured viewport, grid content and highlight frame, and make no sound when the selection moves.

Today `UIManualList` has a `moveSound` clip that `Select` plays through `SFXManager.SharedInstance.PlayUISound` on every selection change. Layout is similarly defensive. `GetScrollviewWidth` uses the component's own RectTransform when `viewport` is missing and treats a missing `GridLayoutGroup` as zero spacing and padding. It gets the cell size from a `GetCellSize` helper, which falls back to the first item's rect size or to zero. `UpdateSelection` and `ScrollToRow` check `highlight`, `content` and `viewport` for null and guard every division by `lineCount` with `Mathf.Max(1, …)`.

The UI audio hooks are being dropped together: `SCButton` loses its highlight and press clips, and the pack sell area loses its buy and fail clips. The list's `moveSound` has to go for the same reason. With it, the only call into `SFXManager` from this class disappears. The fallbacks are a separate problem. The list is only meaningful with a viewport, grid content and a highlight frame. Guessing a cell size from the first item, or scrolling nothing when the viewport is missing, turns a wiring mistake into a list that quietly behaves wrong. I would rather read `grid.cellSize`, `grid.spacing` and `grid.padding` directly and let a missing reference throw where it is used. That means `GetCellSize` goes away entirely.

I considered keeping the null checks but logging a warning. That keeps two code paths alive for a configuration nobody should ship, and the rest of this pass takes the same stance. The sell area now calls `pack.UpdateView` without a null check, and `PoolManager` stops consulting a fallback list. So the list trusts its references. The arithmetic stays the same: `lineCount` is the floor of (width − horizontal padding + spacing.x) divided by (cell width + spacing.x), clamped to at least 1. The scroll bounds still include the top padding on row 0 and the bottom padding on the last row.

Edge cases need care. `UpdateSelection` now divides by `lineCount` directly. That is fine after `GetScrollviewWidth` has run, because it clamps to at least 1. But I need to check what `lineCount` is before that first call. If it starts at 0 and something selects an entry earlier, the integer division throws. Similarly, `step` is no longer checked for being positive. A grid with a zero cell width plus zero horizontal spacing would feed an infinite or NaN value into `FloorToInt` rather than falling back to 1. I should confirm that every list prefab has a real cell width. The empty-selection path still hides the highlight, now without a null check, so a list with no highlight assigned will throw there too.

Elsewhere, prefabs that have `moveSound` serialized keep a stale field. Unity should ignore it on load, but it is worth clearing the assets. Anything else that reads `moveSound` or calls `GetCellSize` needs a look. `SCButton` makes its state properties private, so tests that asserted `IsHighlighted` now check `highlightObject.activeSelf`. Any other caller of those getters has to be updated the same way.

For tests, I want to pin down a few things. The row count should come from viewport width, cell size, spacing and padding, and be at least 1. Moving the selection should reparent the highlight onto the selected item and scroll so that the row, with its edge padding, is in view. An out-of-range index should hide the highlight. Nothing should require a sound clip to be assigned for selection to work.